Spike and waveform counts written back into a file header after sorting are kept in two places that can drift apart. The whole-array refresh and a trodal group's own update each copy the counts with their own checks. A group also only learns its header when it is sorted or reclassified, so an untouched group quietly skips updating. Each group should always update the header it was built from, using the same rules as the full refresh.

The header's refresh from the data array walks SingleWireArray. For each channel it skips null channels and out-of-range ChannelIDs, then runs SetCount over every unit column of TSCounts and WFCounts, noting whether anything changed. TrodalGroup.UpdateHeaderCounts does nearly the same job on SortHeader, but with its own copy. It writes straight into the arrays without SetCount and without a null-channel check. It also returns early when SortHeader is null, which happens because SortHeader is only set inside the recalculate path (from EphysDataArray.fileHeader) and in Reclassify (from CurrentReadHeader). So the two paths can disagree, and a group that was never sorted never writes its counts.

I'll move the per-channel loop into a public method on the header that returns whether a count changed. The array-wide refresh and UpdateHeaderCounts will both call it, so they share one set of bounds and null checks. Patching the group's copy alone would leave two loops to keep in step. I'll also set SortHeader once, when each TrodalGroup is built from the header. That makes the recalculate and Reclassify assignments and the EphysDataArray.fileHeader field redundant, and CheckCursorBounds can read tg.SortHeader instead. With that guarantee, the null guard in UpdateHeaderCounts can go. Whether the switch to SetCount changes anything for the group path still needs a look at SetCount. Tests should check three things: a group updates counts without being sorted first, null or out-of-range channels are skipped, and the refresh still reports a change exactly when a count differs.